Opening a task in the Tasks page fails or shows wrong state under Mono. A task that is not completed can't be shown, because its completed date is the "not completed" placeholder and the date picker rejects it. Matching a recurring task's interval unit against the unit list trips over the blank first entry. When a task is loaded, the recurring and completed checkboxes are set, but the dependent fields are not enabled or made mandatory, because the expected change notification never arrives. Every task should display correctly and behave the same under Mono as under .NET.

ShowTask fills the form from _task. It sets chkIsCompleted.Checked from whether CompletedDate differs from DateTime.MinValue, then assigns CompletedDate straight to dteCompletedDate.Value. It then sets chkIsRecurring.Checked and relies on chkIsRecurring_CheckStateChanged to enable the interval fields and make them mandatory before it fills them. Finally it walks cboIntervalUnits.Items and compares the first letter of each item's text with IntervalUnits. Both checkbox handlers are wired to CheckStateChanged.

There are three faults. First, Mono raises CheckStateChanged only when the user clicks, not when code sets Checked. So on load the recurring and completed handlers never run, and the interval fields stay in whatever state they were in. CheckedChanged fires in both cases, so I'll wire both existing handlers to it and keep the handler names. I'll leave a comment at the recurring wiring explaining why. Second, an open task carries MinValue, and the picker won't accept that value. I'll show DateTime.Today instead. That is harmless, because chkIsCompleted is unchecked and SaveTask writes MinValue back when the box is cleared, so today's date is used only if the user ticks Completed. Third, the blank first combo item has empty text, so Substring(0,1) throws on it before any real unit is reached. The existing comment even treats that throw as the reason the blank never matches. I'll guard with a length check and rewrite the comment, so the blank is skipped explicitly instead of by exception.

I'm also changing the blank item's value from 0 to -1. Values 1 to 3 belong to Days, Months and Years. The point is probably to keep the "no unit" entry clearly apart from a real one wherever the selected value is read back. I still need to check SaveTask, and anything else that reads the combo's value, to confirm nothing compares against 0.

Edge cases. With CheckedChanged wired, ShowTask's own assignments now run the handlers. For a non-recurring task, the recurring handler disables the interval fields, which is the intended effect. The completed handler now runs on load too, so I should check it doesn't overwrite the date picker I just set. That depends on what the handler does to dteCompletedDate, so I'll read it. A recurring task whose IntervalUnits is empty or unrecognised now leaves the selection as it was instead of throwing. A ToUpper call on a null IntervalUnits would still fail, and that is worth a look.

Tests should cover several cases. A task with CompletedDate of MinValue loads without an exception and shows today, with Completed unticked. A completed task shows its own date. Loading a recurring task enables its interval fields, and loading a non-recurring one disables them. Each of D, M and Y selects the right unit. Saving an open task after load still stores MinValue.